When a Type 3 achievement is satisfied both by the weapon-level check and by already holding the evolved weapon, it gets unlocked twice. The achievement then shows, animates and is reported twice. Each achievement should unlock exactly once per evaluation, whichever condition matches.

In the Type 3 branch there are two separate checks, one after the other. The first looks at the weapon's level and, if it matches, adds the achievement id to _unlockAchievements and calls Global.Instance.AddAchievementID. The second then checks whether playerWeapon contains weapon.EvolveTo. It does this even when the first check already matched, so the same id goes into the list twice and gets reported twice. Everything downstream that iterates _unlockAchievements probably repeats the display and animation for the duplicate.

The smallest fix is to guard the second check with a test that _unlockAchievements does not already contain the id. I could turn the two ifs into an else-if, but the contains-guard also covers the case where the id was added earlier in the same pass by another route. It keeps both conditions independent and readable. The list is small, so Contains is cheap. The existing caveat stays and should be kept in the comment: Type 3 assumes RequireTarget parses as an int and names a weapon row. A test should pin down that a player who meets both conditions gets exactly one entry and one report.